When data arrives right after a connection is opened, the first receive can finish before the receive thread is ready, and that early arrival is lost or never signalled. The receive loop should pick up every completed receive from the very first one, so no data or wakeup goes missing.

Today StartReceive sets up a fresh _receivedBytes buffer and then starts ReceiveDataThread. Only inside that thread is the static mrEvent assigned a new ManualResetEvent, just before the while (mSocket != null) loop. Socket_ReceivedData sets mrEvent. If a receive completes quickly, that handler can run before the thread has replaced the event. It then sets the old event from the earlier connection, or touches null on the first run. The thread then builds a new, unset event and waits on it. The signal is lost, and the loop waits although data is already there.

I will create mrEvent in StartReceive, before t.Start() and before any receive is posted. Then the event that exists when the first completion fires is the one the new thread waits on. I will also remove the assignment inside the thread so it does not overwrite an event that has already been set. The loop still resets after its wait, so that order stays as it is. I will update the summary comment on mrEvent. A test should complete a receive at once after StartReceive and check that the thread wakes and handles the data.